Every game's UI tests check the player's balance on the shared header, and every suite names that header text by its full scene path on its own. One suite keeps it as a constant, another as a Balance helper, a third even carries its own Enter and Number helpers. If the header is reorganised, every suite breaks and each has to be fixed in turn. I want one shared way to read the header balance from the test session, and each game suite, this Jeeto-style 36-number one included, should use it. What the tests assert should not change.

This suite keeps a private constant, HeaderBalance, holding "Canvas/Header/Bar/Balance/BalChipTxt". It reads the header through s.Number(HeaderBalance) in three places. The first is the opening check against s.Server.BalanceOf("player1"). The second is the drop to before - 90 after nine chips of 10 go down. The third is the balance after the 890 win. The sibling suites do the same job in their own way, with a Header constant or static Balance helpers, and the Andar Bahar suite also carries a private Number parser and an Enter routine. So the path is written down several times, and the suites have drifted apart.

I am putting one accessor on TestSession, HeaderBalance(), next to the existing Number, so the path lives in one place. I could instead share a constant in a common base class. But only some suites derive from one, and a session method is what the other helpers like Text, Number and Shown already look like. The Andar Bahar suite's Enter also moves onto the session, as s.Enter(room, panel). Its private Number goes away in favour of s.Number. The other suites get the same swap. Some of them, this one included, still call a local Enter of their own, and I leave those alone for now.

The accessor has to parse exactly as s.Number does today. The old Andar Bahar helper returned -1 on a parse failure, so I should check that s.Number treats unparsable text the same way. If it does not, a missing header would show up differently in that suite. Otherwise the assertions stay exactly the same. The check that matters is the existing one: the header balance must match the server balance and the status bar's BalanceTxt before betting, after stakes are placed, and after a win.